After a sandstorm (rain in the desert) ends, the next storm plays no sound: its ambient starts again but stays silent. Each new storm should be heard at its normal volume. The weather world test should also cover a second storm.

When weather stops, the ambient in `Ambient` probably fades out by lowering `source.volume` step by step and then calls `Stop()`. Nothing restores the volume after that. The `AudioSource` is reused, so on the next Play it starts at the faded level, probably zero. The clip runs, but no one hears it. A fix at each Play call site would need every caller to remember the volume. I would rather have the ambient put `source.volume` back to its own `volume` field right after `Stop()`. Then the source is always left in a state that is ready to play. A sound that is stopped without a fade is probably unaffected by the extra assignment, but I still need to check that no caller depends on the volume staying low after the stop.

The existing test `WeatherFollowsTheBiomeAndLightningBurnsATree` already runs one storm and waits for sun, calm and no sand. I'll extend it from that point. I take the `AudioSource` from the `sandstormAmbient` on `WeatherEffects`, start the storm again, and check that the source is playing and that its volume is above zero. Checking only `isPlaying` would miss this bug, because the source does play, just silently.